The duplicate manager makes wrong decisions, and several of them lose data. "Leave received item" and "Leave newer item" give 0 and do nothing unless the identifier text happens to be "True" or "False". Any two sticky notes, or any two IPM.Document items, count as duplicates whatever their content. Backing up a folder can move the user's own folder away. An empty identifier wipes the whole conflicts folder. Merged categories and attachments come out wrong, and a failed delete is still reported as success. Each user choice should do what its name says, and nothing should be lost on the way.

In ProceedDuplicates, the UsrLeaveReceivedItem and UsrLeaveNewerItem cases put Convert.ToBoolean(sIdentificator) into the bLeaveExisting and bLeaveOlder slots. The identifier is a conflict identifier, not a flag. So an ordinary value throws, the catch returns 0, and the choice is never carried out. These cases should mirror their siblings: pass false as the flag and sIdentificator as the identifier. The new test checks this on two task items with different bodies. It expects 4 for leave-received and 8 for leave-newer, with the chosen item kept and the other one gone. It also checks that two sticky notes with different bodies, under KeepBoth, both survive.

That sticky-note case shows the matching bug. The IPM.StickyNote branch, and the IPM.Document* branch under default, return true as soon as the class matches. Any two notes are therefore "identical". I want them to count as identical only when the subjects match, ignoring case, and CompareBody agrees. When they differ, control should break out like the other branches do, not return.

In the backup code, dtCurrent.ToString("AMPM") is a custom format in which M means month, so the result is never empty. The 12-hour branch is always taken, and the suffix gets month digits mixed with literal letters. The format "tt" gives the real AM/PM designator, which is empty in cultures that have none. When no oBackupFolder is found, the code sets oCopy = oFolder and then renames and moves the source folder itself. The user's folder leaves its place under a new name. That branch should make a real copy with CopyOlFolder, placed beside the results folder under oResultsFolder.Parent, and only then rename and move it. I still need to confirm that CopyOlFolder accepts that parent and returns the new folder.

The conflict cleanup deletes items inside a foreach over oTableItems. Deleting from a collection while enumerating it can skip entries. Worse, an empty identifier matches every item that carries the property, so the whole conflicts folder is wiped. I want to walk indexes from Count down to 1, so a deletion never shifts an item not yet visited. With an empty identifier, the loop should start at 0 so that nothing is deleted. Without an identifier, nothing is known to be the same conflict. In LeaveItem's bLeaveExisting path, a failed receivedItem.Delete() is swallowed and the method still returns 3. The failure should go through FTErrorLogger.Log and the method should return 0, so callers do not believe the duplicate was resolved.

The merge helpers have smaller faults. LogMerge joins PersonalDir and the file name without a separator. It also writes a header only when both EntryIDs change, so a new pair that shares one item ends up under the old pair's header. The file path should use Path.Combine, and the condition should be "either differs". The logger in the other file needs the same Path.Combine fix for its .log and .err files. The Redemption position workaround sets the position on Attachments.Item(1), but the attachment just added is the last one, at index Count. In category merging, Categories.Contains is a substring test, so "work" is skipped when "Homework" is present. Also, appending to an empty list leaves a leading separator. I will split on sListSep, compare trimmed whole names, and add the separator only when the list is not empty. Categories may be null, so that case needs care.

Some related changes go elsewhere. Dispose releases the static UpdFolder and RdoSession but leaves the references in place. It should null them, so another instance does not use or release dead objects. IsFolderSupported casts the registry value with (int). When the key is missing, Registry.GetValue returns null and the cast throws, so Convert.ToInt32 is the better choice there. The new tests should pin down the return codes and survival cases above. A category test with a substring name and an empty starting list would also be worth having.